The navigation activities list their arguments in different orders: some put the Browser in/out argument before TimeoutDesired, others after. Callers filling in these activities see the arguments in inconsistent positions. I want every activity in this set to list TimeoutDesired first and Browser second, so the argument layout is uniform and easier to follow.

Right now this activity declares the Browser InOutArgument<UiElement> first and the TimeoutDesired InArgument<int> second. Each has its category, its RequiredArgumentAttribute and a doc comment explaining how it is used. Nothing about how they behave is wrong. The trouble is only the order, which differs from sibling activities that put TimeoutDesired first. My fix is to move the Browser declaration, with its summary and attributes unchanged, so it sits right after TimeoutDesired. I keep the names, types and categories as they are, because callers bind these arguments by name, and renaming or retyping them would break existing workflows. The related activities get the same reordering so all of them match.

Edge cases are few. Reflection-based tooling may list properties in declaration order, which is the point of the change, but nothing should depend on position for binding. That still needs a quick look at any invoke code that passes arguments. A test should check that both arguments are still required, keep their categories, and appear with TimeoutDesired before Browser.